In the friends popup, the friends tab and the leaderboard tab keep showing the waiting circle after their scores finish loading. The lists never appear in their containers, so the player sees a spinner that does not go away. Once loading is done, each list should take the spinner's place in its container. The file should also drop the imports it no longer uses, and it should refer to the close button by the name the rest of the popup code uses.

Today, after the friends scores load, the method disposes scoresDisposable and then awaits _friendsList.InvalidateAndWaitAsync(). The leaderboard path does the same with _leadersList. Neither step puts the list into _friendsContainer or _leaderBoardContainer. Those containers still hold only the waiting circle, so the invalidated lists are never shown. The fix is to call SetSingleChild on each container with its list just before the invalidate-and-wait, so the list is attached when it lays itself out. SetSingleChild both removes the old content and adds the new, so I don't need to find the waiting circle and remove it by hand. I pass ComponentRemoveMode.CascadeToChildren instead of the Delete mode used in the gift popup. I expect cascading to also tear down anything nested inside the waiting circle, but that still needs a check against how the circle is built. One edge case is a reload: the list may already be the container's child. I need to confirm that SetSingleChild with the same child leaves it in place and does not drop it.

I'm also removing the unused imports (Lantavex.Android.Services, Evtero.ExtensionMethods.Graphics, Slots.Common.MasterDat) and changing CloseButton to closeButton in InitializeComponents. That second change probably matches a member renamed in the base popup class, which I still need to check. A test should load each tab and confirm the container's only child is the list, with no waiting circle left.